The backpack compatibility code is cluttered with casts that do nothing. A boolean config value is cast to bool. The local player is upcast to Character or Humanoid before calling IsOwner, GetInventory or Message. An inventory is cast to object before an identity comparison. These casts make the ownership, bag-detection, messaging and persistence checks harder to read and review, and they hint that something subtle is happening when nothing is. I want them gone so the code reads plainly, with behaviour exactly as it is today: the same checks, the same messages and the same verification failures.

Right now the PortalProgression enablement check takes the Enabled property, casts it to ConfigEntry<bool>, reads Value, and then casts that already-bool Value to bool again. The bag-detection helper gets Player.m_localPlayer and then calls IsOwner through (player as Character) and GetInventory through (player as Humanoid), once for the main-inventory comparison and once to list items for the scan that gives up above 128 entries. The quick-stack success path and the error path both cast Player.m_localPlayer to Character before calling Message. In the destination verification, the acquired inventory is cast to object before comparing it with target.Inventory. None of these casts are needed for the code to compile, because Player probably inherits these members from Humanoid and Character.

My plan is to drop the casts one by one and leave each expression as it is. The (bool) on Value is plainly a no-op. For the member calls, the one thing that could change behaviour is if Player hid IsOwner, GetInventory or Message with a new member of its own. Then calling through Player would bind to a different method than calling through the base type. I still need to check that Player does not declare any of them, though it very probably does not. The object cast is similar: with the cast, the comparison is a reference comparison. Without it, any == operator that Inventory overloads would apply. Inventory is probably a plain class with no such operator, in which case the result is the same reference equality, but that also needs a check. I am not adding any helper or wrapper, because the goal is less indirection, not more.

Some things must stay exactly as they are. The null-style test !player on the Unity object, the early returns for a non-owned player, a null inventory, or the main inventory, the equipped-backpack shortcut, the 128-item limit, and the message texts "Backpack: stashed N item(s)." and "Backpack stacking stopped. Check the log before trying again." are all untouched. The InvalidOperationException text in the verification is also untouched.

Since this is meant to be a pure refactor, tests should pin down the existing behaviour. The enablement check should still need both the portal config and the ServersideQoL master switch. The bag check should still return false for the main inventory and for a player with more than 128 items when the inventory is not the equipped backpack's, and true for the equipped backpack's inventory. Verification should still throw when the acquired inventory is a different instance from target.Inventory, even if the serialized contents match.